When the launcher installs its own update on macOS, the update check still reports "no update installed", so callers carry on as if nothing changed. The check should return true whenever the update window reports a successful install, even though that window then closes.

In the update-check-completed handler I close and dispose `_updateWindow` first, and only then call `_updateCheckCompletionSource.TrySetResult(e.UpdateInstalled)`. Closing the window fires its Closed handler, which probably also completes the same source, with false. Because `TrySetResult` keeps only the first result, the later call with the event's value is ignored. So `CheckForUpdatesAsync` yields false even after an install. The comment there even admits this, saying the value wins only "unless a result was set earlier."

The fix is to set the result from the event before closing the window. Then the Closed handler's attempt becomes a harmless no-op. I prefer this over adding a flag or changing the Closed handler. Skip and plain close must still end with false, and that path is untouched. A test should invoke the view model's `_onUpdateInstalled` callback. It should then assert that the check completes with true and that `_updateWindow` is null afterwards.